When a docket's document is fetched, the cached entry for that docket is reused whenever one exists. Every document is then answered with the cached first document's bytes, even when the request is not for the entry's first document. An empty cache list also causes a failure. Only the first document should come from the cache, and only when the cache actually holds data.

Right now the lookup checks whether `InteralService.Case._docketDocs` contains `doc.casedocketid` and whether that entry's `docket.Data` is non-null. If so, it returns `docket.Data.FirstOrDefault().Document` as a PDF with page 0 and skips the service call. Two things go wrong. First, the shortcut fires no matter which document of the entry is being fetched, so later documents get the first document's bytes again. Second, a non-null but empty `Data` list makes `FirstOrDefault()` return null, and dereferencing `.Document` throws.

I'm tightening the condition instead of restructuring the cache. The shortcut should run only when `doc.docket.Data.Count == 0`, meaning the entry has nothing yet and this is its first document. The cached list must also have `Count > 0`. Note that this reads `doc.docket.Data.Count` directly. That assumes `doc.docket.Data` is never null here, which probably needs a look at how entries are built. Tests should cover three cases. A first fetch with a populated cache uses the cached bytes. A later fetch on the same entry goes to the service. An empty cached list falls through without throwing.